An empty job file in the SQL executer's queue is not handled the way a broken one is: it should end up in ~Failed with its contents untouched, so a blank file cannot hold up the queue or hide other failures.

The failure test already drops a truncated broken.djc next to a job whose long SQL does not finish. It checks that the broken file reaches ~Failed byte for byte and that job.djc records "did not finish". An empty file is the case it misses. Parsing empty text probably gives a null command rather than an exception. The fail-handling in the executer task then reads command.Parameters to look for MoveOnFail, which throws on null, so the file is probably never moved.

I will make that check null-tolerant with command?.Parameters, so moveOnFail keeps its default of true. The comment there already says a file with no command holding a parameter object is moved as it is. That rule covers the empty file, so I am not adding a separate pre-parse check for blank files. The test writes empty.djc in the same run and asserts that ~Failed/empty.djc exists and reads as "". The existing assertions for broken.djc and job.djc must keep passing.